The waveform chart component misbehaves when its traces are cleared and rebuilt. After a reset, stale series and per-waveform mappings stay behind, so reloaded traces pick up the wrong axis or unit. Y-axis drag handles from the previous trace set keep piling up. The X-axis drag interaction never works at all. Persistence traces get their vertical range forced like live traces. Axis titles can show the wrong unit when the axis order differs from the series order. Clearing and reloading should leave the chart in a clean, consistent state, with correct units and working drag behaviour.

The reset routine clears the Y axes and then uses an `if` to remove a single renderable series, so at most one series goes per call. It leaves `waveformMapping`, `waveformDataBlockMapping` and `yAxisMapping` untouched. Those lists are indexed in parallel with the series, so after a reset the indices no longer line up. I'll make the removal a `while` loop and clear all three mappings there as well. That matches the other clearing path, which already wipes them. In that other path `YAxes.Clear()` runs, but any `YAxisDragModifier` children added for those axes stay inside `ChartModifier.ChildModifiers`. Each reload would stack more of them on axes that no longer exist. I'll remove every modifier of that type there, copying to a list first so I don't change the collection while iterating it. The X-axis drag modifier is built but never added to `ChartModifier.ChildModifiers`, so it can't act. Adding it at construction fixes that, and because I only strip the Y-axis drag type, the X one survives resets.

In the visible-range update, the vertical range is already skipped for reference traces. Persistence traces need the same treatment, or their stored scale gets overwritten. I'll extend the condition with `WaveformIsPersistanceTrace`, which probably already exists next to `WaveformIsReferenceTrace`. I still need to check that.

For the axis title, the unit comes from `waveformMapping[index]`, where `index` comes from `FindCorrectWaveform` and is also used against `yAxes`. That index is in axis order, but `waveformMapping` follows series order. I'll look up the renderable series whose `YAxisId` equals the axis id and use that series' position instead. `First` throws if nothing matches. The surrounding index check is probably enough, but I should confirm that every axis has a series. Tests should cover: clearing twice leaves no series, no mappings and no leftover Y drag modifiers while the X one stays; persistence traces keep their range; titles show the right unit when series and axes are in different orders.